SkillAttack still refers to CommDefine enum members by names that the shared common library no longer defines. Examples are SKILL_DETAIL_TYPE.SKILL_ATTACK, SKILL_TYPE.SKILL_1 and SKILL_2, GAMEITEM_TYPE.HOLLY_BULLET, and AbilityType.SKILL_HIT_GOLD_INCREASE. The sibling combat classes use the same enums and are also out of step with the library, so the client does not compile against it. SkillAttack should use the library's current names for the normal attack, the active skill, the holy bullet item and the gold-gain ability. Its gameplay behaviour must stay exactly the same.

SkillAttack branches on several CommDefine enums. GetSkillType reports its detail type. Start begins kill counting when a player uses the second skill type. SetUseHolyBulletGameItem, the hit path and OnAttack_AttackTrail limit holy-bullet handling and sword trails to the first skill type. StartSkillAbility reads a gold ability value and, when it is above zero, gives a gold reward. Every one of these uses member names like SKILL_1, SKILL_2, HOLLY_BULLET and SKILL_HIT_GOLD_INCREASE, and the common library now spells these as ST_-, SDT_-, GAT_- and AT_-prefixed members.

The cause is naming drift across the client. Other classes had already picked their own spellings for the same concepts. StateAttack uses SKILL_TYPE_ATTACK, the AI uses ATTACKTYPE_ACTIVE, and the holy bullet appears as GI_HOLLEY_BULLET, GAMEITEM_TYPE_THROW or GAMEITEM_TYPE_HOLLYBULLET depending on the file. I could add aliases in CommDefine so the old names keep resolving. I'd rather use the library's names directly, because aliases would keep the inconsistency alive and hide which concept each check means. So each site maps to the agreed member: the basic attack becomes ST_NORMAL, the active skill ST_ACTIVE, the detail type SDT_ATTACK, the item GAT_HOLYBULLET, and the gold ability AT_GOLD_GAIN_UP.

Semantics need care here. SKILL_1 is the basic attack, the one that takes the holy bullet and draws sword trails, so it maps to ST_NORMAL. SKILL_2 is the player-used skill that counts kills, so it maps to ST_ACTIVE. If these two were swapped, the code would still compile, but kill counting and the bullet logic would quietly move to the wrong skill. The comments in this class name the enum members, so I update them as well, or they would point to identifiers that no longer exist. The GetHollyBulletBuff call and the m_UseGameItem flow keep their current names and logic. Only the constants change.

The same renaming has to happen across the other combat code. Hit switches to a static using and updates its target-type, range-type, passive, critical-ability and damage-rate calls. HitRule moves to the SADT_ names. StateAttack and StateMove update their holy-bullet and normal-attack checks, GameMoveManager updates its item lookup, and the AI base class adds a using for nonstopCommon so that CommDefine resolves there. Further files probably need the same treatment, so after this pass I need to search for any leftover old member names.

The key check is a clean build against the library. Beyond that, a test should confirm four things. A player's ST_ACTIVE skill still starts kill counting. Only ST_NORMAL attacks consume GAT_HOLYBULLET charges and draw trails. GetSkillType returns SDT_ATTACK. A skill with a positive AT_GOLD_GAIN_UP value still gives the gold reward.